Several UI and physics scripts check boolean state by comparing it against a throwaway local that is always true (in PanelBounce, PowerState). This reads as if there were a configurable "power state," which confuses readers. The checks should read plainly, with behaviour unchanged.

In PanelBounce.Update, a local PowerState is set to true each frame, and isOnToggle is then compared against it to choose newPoint. Since PowerState is always true, the comparison is just isOnToggle. The name suggests a setting that could flip the logic, but nothing can change it. The same pattern shows up in DrawerSlide, UIPauseSlider, scrollDamper, AddForcer, and the scene-choice Start method, each with its own oddly named local such as b, truez, test, trueClick or trueswitch. So I'll clean them all up together to keep the style consistent.

I'm testing the bool directly rather than turning PowerState into a serialized field. Making it a field would create a real inversion option that nobody has asked for. Behaviour stays the same: on still gives newPoint 0, off gives 100, and the one-frame lag from setting newPoint after the Lerp remains. Any check only needs to confirm that toggling on and off still eases the blend shape toward 0 and 100.